The unit of work has no way to reach the registry entries (the Rejestry table). Callers that need those rows cannot get them through the shared repository aggregate. They want a registry repository exposed there, with read-only, untracked queries, like the other entities have.

The aggregate class in ralrero.data.Repositories holds one property per entity repository and builds each one in its constructor from the shared ralreroContext. Transmisja settings is the last one before Protokoly, but nothing covers Rejestry. The interface IeSesjaRepository has no such member either. Its stray using of ralrero.infrastructure.Repositories can probably go while I am there. I am adding an IRejestriesRepository derived from IBaseRepository<Rejestry> with one AsNoTracking method. Its implementation follows the same pattern as SesjaGoscieRepository, returning Set.AsNoTracking(), so read paths do not fill the change tracker.

In the aggregate I declare a Rejestries property with a private setter next to TransmisjaUstawienium. I assign it in the constructor after TransmisjaUstawienium, so it shares the same context as the rest. The interface gets a matching Rejestry region. A test should check that Rejestries is non-null after construction. It should also check that entities returned through AsNoTracking are not tracked by the context.